Tests can't reproduce a race that starts with a rabbit already placed somewhere other than its default start. There's no way to act on the Game scene's objects after they exist but before they wake. So the camera-offset regression when the player's rabbit starts at a non-default x can't be pinned down. Races should accept that kind of pre-wake setup.

Right now the Race helper loads the Game level and calls Build. Build registers every page, from Pages and Begin down through GpGameOver, BunnyMovement and ParticleHandler, then calls Activate and runs the engine. The before hook runs ahead of the level load, so no scene objects exist yet. Anything set after Race returns is too late, because BunnyMovement's start logic has already read the rabbit positions to compute initCamXPos. That's the computation I'm fixing, since it currently adds the rabbit's x where it should subtract. The test has to move the player's rabbit to x = 5 before it wakes.

I'll add an optional built callback to Build and pass it through from Race. It runs after all the Page registrations and before Activate. Defaulting it to null keeps every existing caller unchanged. Reusing before won't work because its timing is wrong. The test should pin that after a word is scored, the camera's x equals the rabbit's x minus 5.